The FSD detector helper breaks down when the server reports property changes it does not expect. If the server changes a property of an input that the helper's model has no room for, the helper stops sending the client's own later changes, such as Dwell_us, to the server. The failure can also surface as an unhandled exception from the event handler. Separately, a server change to an input numbered 10 or higher does not land on the right input. Both should work: server changes go to the right input, and a bad update leaves the helper working.

OnServerPropertyChanged is an async void handler that awaits HandleServerPropertyChangedAsync. That method does its work in Task.Run under receivingPropertyChangedUpdateLockObject. It sets receivingPropertyChangedUpdate to true and routes by path prefix to the input, math-channel or root handler. Nothing catches an exception on the way out. If HandleFsdInputServer throws, for example because "Input_3/Enable" names an input the model does not hold, the exception leaves an async void method, which can end the process. The flag is probably never reset, because the reset is not in a finally. Once the flag is stuck at true, OnClientPropertyChanged treats every later client setter as an echo of a server value and drops it. That matches the report that Dwell_us stops reaching the server.

I will wrap the routing in a try inside the lock so the flag is always cleared. I will also catch and log the exception in OnServerPropertyChanged with Log.ErrorExt, rather than let it escape. While I am here, Task.Run gives no ordering: two quick server changes to the same path can be applied out of order. I will chain each dispatch onto a serverUpdates task with ContinueWith. ContinueWith with default options still runs after a faulted antecedent, so one bad update does not stop the ones behind it. That is the behaviour I want, and a plain await chain would not give it.

Input_10 is separate. The lookup that turns "Input_N" into an index probably reads too little of the path, or matches on a prefix, so "Input_10" resolves to input 1. That code in the helper still needs a look and a fix so the whole number is parsed.

The tests should pin down both cases. In the first, the server sets a fourth input's Enable. The test waits until the client bag has seen it, allows a short pause for the dispatch to fail, then sets detector.Dwell_us to 5 and expects the server to hold 5. In the second, the server is given inputs 3 through 10 with every field the model needs and AllowedInputs is set to 11. The server then sets Input_10/DigitalGain to 7. The test expects InputArray[10] to reach 7 while InputArray[1] stays at 1. Each test must restore the node afterwards, removing the extra inputs and resetting AllowedInputs and Dwell_us, so other tests start from the usual three inputs.